Building a report from a loaded text file shows empty rows instead of the file's lines. Each report row should carry the matching line of the loaded file in its StrField column, and the report should stay correct when previewed again.

Right now ConnectionGetRow calls Connection.WriteField with the column name, dtString, size 80, the full name "StrField" and an empty description. That is a column definition, the same one ConnectionGetCols writes, so every row comes out blank. The row handler should write data instead. I'll use WriteStrData with Memo1.Lines[k] and then increment k, so each call emits the next memo line. That means k must start at zero for every run. A second preview should show the same lines, so I still need to check where k is reset, probably in Button2Click or an open handler. I also need to confirm that the row count given to the connection matches Memo1.Lines.Count, so k never passes the last line.

Separately, the MetaClass static constructor sets e to the single instance that Main passes to CreateForm, but e is never declared. I'll add it as a public static TForm1.MetaClass field so Main, and tests, can create the form through it. A test should load a three-line file with non-ASCII text, preview twice, and check that the header and all three lines appear each time.